The certificate lookup in the Narzedzia helper has leftover clutter. It reads ConfigurationManager.AppSettings into a variable nothing ever uses, and it calls ToString() on the clientCert setting, which is already a string. This sits beside a wider cleanup of redundant code in the cepikslo configuration and service code. Behaviour must not change: the certificate is still found by the trimmed serial number from configuration.

Right now the method opens the CurrentUser My store and assigns ConfigurationManager.AppSettings to `temp`, and then never reads it. The certificate data actually comes from Konfiguracja.clientCert. That property probably loads an XML file and returns the InnerText of a node, so it is a string. The call to `.ToString()` before `Trim()` is therefore a no-op. Once I drop `temp`, nothing else in this file seems to need System.Configuration, so I can remove that using. I should still confirm with a build that no other reference breaks. I am keeping the order of the steps the same: the store opens, then the IsNullOrEmpty check throws "Brak danych certyfikatu SKP w konfiguracji", then FindBySerialNumber runs on the trimmed value.

Removing the unused read might change one thing. If the app config file is malformed, the first access to AppSettings could have thrown here before, and now it won't. I think that is acceptable, but I'm noting it. Tests should pin down three cases: a null or empty clientCert still raises the configuration message, a serial with surrounding spaces still matches, and zero matches still raise "Brak certyfikatu SKP".